The custom-filter helper in UAManagement still names its filter type through the old `Context.` qualifier. Alongside that, the management library is moving off the legacy context and module naming: `TormelinModulInternal` becomes `UniarchModulInternal`, and the job-server type comes from UAManagement's own server types. Once that happens, `Context.CustomFilter` no longer resolves, and the library stops building. I want the helper and its callers to use the filter type where it now lives, with the filter lists and document-ID filtering doing exactly what they do today.

The helper builds the list of filters a user can pick from. `GetFilters` concatenates a document-name filter, a workflow-name filter and the index-field filters. The index-field filters come either from the capture fields when `modul` is 0 or from a database read of `NAME` otherwise. `GetFilteredDocIDs` and its private helpers then turn filled-in filters into ODBC queries with `LIKE ?` parameters. Every signature, local and object initializer spells the type as `Context.CustomFilter`. `CustomFilterTypes` is already used unqualified.

The need comes from the wider move of the management library away from the old shared context. The filter class is probably meant to be reached from the helper's own namespace, `UAManagement.CustomFilter`, rather than through a `Context` prefix. Elsewhere, bare `Context.DBType` and `Context.FIBU` now have to be written as `Dralalio.Context.…`. That suggests the short `Context` name no longer reliably points at the old namespace from inside UAManagement. So the cleanest outcome is for this file to name the type plainly as `CustomFilter`.

I considered keeping the prefix and fully qualifying it, as the archive and Wawi files now do with `Dralalio.Context`. For the filter type that would keep UAManagement tied to the old context for something that belongs to the management layer. It would also look odd next to the enum it is always used with. There is a name subtlety to check before settling on the bare name. Inside `namespace UAManagement.CustomFilter`, `CustomFilter` resolves to the class only if that class is actually declared in the namespace; otherwise it points at the namespace itself and the file will not compile. I still need to look where the class lives now and confirm it carries `CustomFilterType`, `FilterName`, `FilterDisplayName`, `FilterValue` and `FilterArt` as before.

The change itself is a type rename across signatures and locals. No logic moves. The order of filters returned by `GetFilters` stays the same. So does the `OrderBy(x => x.FilterDisplayName)` sorting of the index list, the table choice between `SYS_DMS_HEFT` and `SYS_MAPPEN`, and the parameterized `LIKE` clauses with `%` wrapping. `GetFiltersForFolderName` still exists but is not part of what `GetFilters` returns. I leave that as it is and do not fold it in as part of this work.

Several public methods expose the type: `GetFilters`, `GetFilteredDocIDs` and `GetFiltersForIndex`. That makes their callers the main follow-up. Anything that declares `List<Context.CustomFilter>`, or passes such a list in, probably needs the same rename, and I still need to find those call sites. The sibling edits belong to the same move and should land together so the library builds as a whole. Those edits cover the `UniarchModulInternal` rename in the Fibu statistics methods, the switch from `ST_IMPORT` to `WCFServerType.WCFJobServer` in the query parameterized by MandNr, Kanzlei and BetriebNr, and the `Dralalio.Context.DBType` and `FIBU` qualification in the archive, shelf and Wawi code.

For verification, the first gate is that the project compiles with no remaining `Context.CustomFilter` references. Beyond that, a test should pin down what `GetFilters` returns. For a given module, the list should start with the "Heftungsname" entry, then "Workflowname", then the index fields sorted by display name. Another test should check that `GetFilteredDocIDs` gives the same IDs as before for a docname filter, a workflow filter and an index filter, including the `inverted` flag. Filters with an empty `FilterValue` must still be ignored.